The gang dungeon loot slot and several related forms are cluttered with explicit numeric casts that add nothing, such as a cast of the item id to uint before the item config lookup. The code should read cleanly while behaving exactly as it does now.

In the loot slot, the frame sprite is picked from the item's quality and type. Both come from GetItemConfig, and each call casts itemCfg.dwItemid to uint first. The cast only earns its place if dwItemid's declared type differs from the parameter. From the naming, dwItemid is probably already a uint, which would make the cast pure noise. I still need to check the field's declared type before dropping the cast. If it were signed or wider, dropping it would either fail to compile or pick a different overload, so I also check which GetItemConfig overloads exist.

The same cleanup belongs in the other forms. There are ushort casts on wID and bTargetCityLevel, and int casts on bStar in the comparisons. An implicit widening there, such as from a byte, leaves the values unchanged. Adding a helper to cache the repeated GetItemConfig call would be a separate refactor, so I leave it out. A test only needs to pin down that each slot still shows the same frame sprite for a sample item id.